In series details, choosing an episode group filter sometimes shows the wrong episodes, or none at all, when groups do not map one-to-one to distinct season numbers. Selecting a filter should always show the episodes of exactly the group the user picked.

Right now, both places that resolve the selected filter's episodes look the group up in asset.SeriesDetailsLiveData.EpisodeGroups by matching g.SeasonNumber against selectedFilter.SeasonNumber with FirstOrDefault. If two groups share a season number, the first one always wins, so picking the second filter shows the first group's episodes. If a group has no meaningful season number, the match can also land on the wrong group or on nothing. The filter already carries an Index, which is probably its position in the same EpisodeGroups list. Using ElementAtOrDefault(selectedFilter.Index) picks exactly the chosen group, and it still returns null when the index is out of range, so the existing null checks keep working.

I change both lookups, the first ahead of the early return and the second inside the show-more path, so they stay consistent. I still need to check that the filters are built in the same order as EpisodeGroups and that Index starts at zero. A test should pin down two groups with the same season number: selecting the second filter must yield the second group's episodes. Another case is an index beyond the list, which should exit early.